On the strategic map, a division's tactics screen should open from the town panel and work there as well as it does from the operation scene. Choosing a tactic, its timing, a leader and an assist should all apply, and a tactic set this way should carry into the next battle. The tactics-screen tests currently only drive the screen from the operation scene, so nothing covers the map route. They should exercise the screen as players will now reach it, opened from 王都アルス's town panel. A division already placed on the map must keep its leader.

Today `Open` starts "OperationScene" and clicks `DivStatusCanvas/skill{division}` to bring up `OperationTacSkillControl`. The timing test reopens the screen the same way. So every assertion about the tactics screen assumes the operation scene's status canvas. Since the screen is now meant to be reached from the map, I want these tests to start "MapScene" and run 90 frames first. They then select town_1 through `MapTargetHandler.OnSelectTown` and open the screen through `DivStatusControl.OnSetSkill` with the division's button index. I pull that last call into a small `Reopen` helper, so the timing test can close and reopen the screen through the same entry point instead of a second hard-coded click path. The press paths under `OperationTacSkillControl/panel/` stay as they are, because the screen itself is the same control.

The leader test needs care. Division 0 is stationed on the map in the test game, and a placed division keeps its leader. Applying a new leader there would not change it, and that is intended. So I switch that test to division 4, which is not on the map. The empty-slot check on UnitList2 and the leader/assist choice of UnitList3 stay the same. The expected leader index and assist position stay at 3, but the leader's id becomes U015, the unit in that slot of division 4. I should add a comment saying why 4 is used, so nobody "simplifies" it back to 0.

Related work elsewhere: the map test should set 男殺し (TAC004) for 西の砦's division through the same screen, attack, and check that the battle shows "[3]男殺し" for that unit. The map's division counter also drops its `enable` filter, so it counts every leader division, and the map test pins "4/6". The other tactics tests should keep asserting `Engine.Errors` is empty, so the scene switch surfaces any missing-object errors from the map route.